The entity support code for Page, Chapter and Book is cluttered with helper methods that declare a throwaway local only to return it right away. There is `bool r = false; return r;` in the read-only and allow-save-with-errors helpers, and a temporary `Page e` in the create-new helper. This noise makes the classes harder to scan and review, and it hides how trivial these methods are. The wanted outcome is for every such helper to return its value directly, with no change in behavior for any entity.

In this Page entity class several static helpers follow the same pattern. `__Page_AllowSaveWithErrors` and each `_X_ComputeIsReadOnly` for RowVersion, PageContent, SortOrder and Chapter, plus the one under the "every property is always editable" comment, set a local bool to false and return it. `__Page_CreateNew` builds a Page from the entity set, stores it in a local and returns it. None of these locals is read anywhere else or changed before the return. They add lines and suggest that logic might be added there later. The same pattern, using a local named `result`, shows up in the Chapter and Book classes, so I'm doing all three together to keep them consistent.

I'll change each helper to return the expression itself: `return false;` and `return new Page(es);`. I'm keeping the methods, their signatures and the explanatory comment. They are probably wired up as delegates elsewhere, so removing or merging them would reach beyond this cleanup. I'm also leaving the `_Validate` methods and the constructors alone.

Nothing here has side effects or conditions. Each return value is the same constant or a new instance, so callers see the same results. A test only needs to confirm that each entity still reports its properties as editable, refuses to save with errors, and still creates new instances through its entity set. The existing entity tests, if any, should cover this once the solution builds.